When the POS adds an order or item remark, or deletes an item, it sends an overlay message to the video recorder. On this screen those messages are centred with the default width of DJVideo.PaddingCenter. Elsewhere in the POS, such as the salesman entry and lock-screen messages, the width is given explicitly as 40. The remark and delete messages on this screen should be padded to the same 40-character width. That way every overlay line the recorder receives is laid out the same.

On this screen there are four places that build an overlay message for the video recorder. Two are remark messages: "商品{0},添加备注:{1}" and the single-item remark. Two are "删除商品,货号(...)" delete messages. Each calls djVideo.PaddingCenter(msg) with no width, wraps the result in a one-element list, and sends it with SendVideoMsg using OperType.AddCmt or OperType.DelCmt. Other screens now call PaddingCenter(txt, 40), for the salesman scroll string and the lock text "锁屏". So the overlay text can come out at a different width depending on which screen sent it.

My fix is to pass 40 explicitly at all four call sites. I'm not changing PaddingCenter's default, because other callers I haven't checked may rely on it. I also don't want to add a wrapper just for this screen. The explicit argument matches the pattern already used in the related files. I'm leaving the message text, the OperType values and the send path as they are.

One edge case: a remark can easily be longer than 40 characters, and these strings mix Chinese and ASCII. How PaddingCenter handles over-long input and counts wide characters still needs a look. It may truncate, return the string unchanged, or measure in bytes. Any other PaddingCenter calls left with no width should be found and brought into line. A test should assert that each of the four messages comes back from PaddingCenter(msg, 40) at the expected width, for both a short remark and one longer than 40.